Two display glitches need fixing. After the sensor list is rebuilt, the "Other / Unknown Sensors" header can show the expanded arrow while its rows start collapsed. Under the Rainbow and Yellow Chameleon skins, the peak (MAX) values lose their skin colour after the first refresh and switch to the ordinary level colour. Headers and peak colours should stay consistent.

Building the section header, the code sets the MAX header text from otherUnknownSensorsExpanded ("MAX ▼" or "MAX ▶"). Afterwards the flag is reset to false, so the rows always start collapsed, and the arrow can point the wrong way. Since the rows are always collapsed after a rebuild, I just always set "MAX ▶". I don't reorder the reset, because the existing comment says the reset comes after this point. Keeping the expanded state across rebuilds would be a larger change.

For the peak colour, the update path checks only IsBlackNoirSkin before falling back to the °C/level brushes. A new row also checks the Rainbow and Yellow Chameleon skins. I add the same two branches, using RainbowMaxBrush and YellowChameleonMaxBrush, in the same order as the row-creation code. The GPU max update has the same problem, because it always sets Gray, so it also needs to leave the colour alone under those three skins. A test should check that after a refresh under each special skin the max brush is unchanged, and that a rebuilt header reads "MAX ▶".